In the free gems popup, the variable that holds the angle between package offers on the circle is called "degree", yet it holds a value in radians. This misleads anyone reading or changing the layout code. Please give it a name that says what it is, with no change in how packages are placed.

The popup spreads the package offers around a circle of radius packageGap. It divides 360 by packagesKeyList.Count and multiplies by Mathf.Deg2Rad, and stores the result in a local called degree. Each offer then gets the angle Mathf.PI minus that step times its index, and its x and y come from the cosine and sine. So the value is a step in radians between neighbouring offers. Calling it degree invites someone to pass it through Deg2Rad again or to compare it with degree values, and either would break the layout.

I will rename it to angleStep and update its one use inside the loop. I keep the expression and the loop exactly as they are, because this is a naming fix only, and the positions must come out the same. There is no public surface to update. Since the local is used only in this method, nothing elsewhere should need to change. A test is hardly needed for a rename. If one exists, it should still show three offers at the same points as before: the first at x -200 and y about 0, then steps of 120 degrees clockwise.